The error logging in the calculation-task part of the designer service still uses the old names for the log level and operation kind. Other services now use one shared set: an uppercase error level, and the same words for create, read, update and delete. Because of the mismatch, these catch blocks probably no longer build against the shared logging types. Even if they did, their log entries would be labelled differently from the rest of the system. Each failure should be logged with the same level and operation kind as the equivalent failure elsewhere. The messages, user names and rethrow behaviour should stay as they are.

Each public operation for «Расчёт» tasks in this part of DesignerService wraps its work in a try/catch. The catch writes an entry through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.DesignerService, an operation type, DebugLevel.Error, a Russian description and the exception. Some calls also pass userName. After logging, the exception is rethrown with a bare throw, so the original stack trace is kept. The operation types used are Delete, Add, Update and Get.

Other services are being moved to one vocabulary at the same time. The sequence-task service and the answer service now pass DebugLevel.ERROR. The desktop-user part of DesignerService drops Reading and Deleting in favour of Read and Delete. This file still uses DebugLevel.Error, OperationType.Add and OperationType.Get. Those names are probably gone from, or deprecated in, the shared enums, so they have to follow. The mapping is straightforward. Error becomes ERROR everywhere. Add becomes Create for the "create a new task" path. Get becomes Read for the next-number lookup, both exports, the variant list and the autocomplete search. Update and Delete already match and stay.

I could keep the old names alive as aliases in the enums, for example Get equal to Read, and leave this file alone. That would leave two spellings for one meaning, and mixed usage in the log code would creep back. Changing the callers keeps one name per concept, which is the point of the cleanup. I am not touching the message strings, the argument order or whether userName is passed. The read-style calls keep logging without a user, matching how the other services treat reads.

What I still need to look at is how SystemLogRepository stores the operation type and level. If it persists the enum's numeric value, and the renaming also reordered or merged members, old log rows might read back under a different label. That would need checking in the enum definitions rather than here. I also need to make sure no other partial of DesignerService, or any other caller in the project, still refers to Add, Get, Reading, Deleting or Error. Every such reference has to move, or the build breaks.

A test should force each wrapped operation to fail, for instance by making a repository call throw. It should then check two things. First, AddAsync receives SubSystemType.DesignerService, the expected operation type (Create for creation, Read for the lookups and exports, Update and Delete for the rest) and DebugLevel.ERROR, plus the same message and userName as before. Second, the exception that reaches the caller is the original instance, not a wrapper.